In CheckNumberOfStarts, the list that collects the softstarters to drop is called iListRemoveList. That Hungarian-style name says nothing about what the list holds, which makes the method harder to read. Give it a descriptive name. The behaviour must stay exactly the same.

CheckNumberOfStarts loops over the softStarters list. For each index k it computes calculatedStarts. It adds k to a local List<int> whenever the starts fall below inputProperties.NumberOfStarts (when that value is positive) or below 1. After the loop it passes that list to RemoveUnsuitableSoftstarters with the reason "UnsuitableNumberOfStarts". The list is called iListRemoveList, and that prefix doesn't say that it holds indexes into softStarters. A name like listOfIndexesToRemove states its purpose directly, which matters because removal by index can be order-sensitive.

This is a pure local rename. The variable is declared, filled and consumed only inside this method, so only its declaration, the Add call and the argument to RemoveUnsuitableSoftstarters change. The condition, the derating calls and the reason string stay as they are. Other check methods probably use similar names and could get the same treatment later, but I'll leave them alone for now. No new test is needed. The existing tests for the number-of-starts filtering should pass unchanged.